When a networked guest detonates with energy to spare, the blast does not play out properly. The host should end the blast after its 90 ticks, the guest should die, and the death screen should appear. Multiplayer detonation should resolve the same way it does locally.

The character update keys several detonation behaviours on ActionStates.Charging rather than ActionStates.Detonate. The shared m_actionDurationTicks counter only advances for the listed timed actions, and that list includes Charging but not Detonate. So while a character is detonating, the timer probably never moves, and CheckActionDurations never ends the blast. The same mix-up affects the particle-freezing check, which should stay off during Detonate or DetonateCharge, and the MegaPerkOffensive pull, which should follow a detonating character. I will swap Charging for Detonate in all three places. I could add Detonate next to Charging instead, but I still need to check whether Charging is used anywhere else before deciding to keep it.

The test extends the host/guest session. It gives player 1 an unbanked score of 5 on the host and waits until the guest's own frame state shows more than 1. It then locks the mouse, holds E until the host reports Detonate active, and releases the key. Finally it waits until the guest's LocalPlayer is dead and a DeathScreen is on the screen stack.